Two problems show up when saving or editing a record in the cadastro component. First, when the code can be edited and the duplicate-code check fails without asking for messages, the save goes ahead anyway, so a repeated code can slip through silently. A failed check should always stop the save, and the error message should appear only when one is requested. Second, leaving a numeric composite box empty raises an exception during validation. An empty box should be rejected the same way a zero or negative value is.

In the save path, after Ajustar_Proximo_Codigo and only when myPermitir_Alterar_Codigo is set, the component raises OnValidar_CodigoEvent with a fresh EVRANOCadastro_AcaoEventArgs. The return that aborts the save sits inside a branch that needs both !Sucesso and Exibir_Mensagens. So a handler that reports failure but asks for no message gets the save continued. That joins two separate concerns. I will keep the branch on !Sucesso alone and put the XtraMessageBox for Idioma.EVRANOCadastro_Mensagem_Codigo_Repetido in a nested check on Exibir_Mensagens, so the return happens either way. I will also update the comment above it so it stops describing the old coupling. A test should raise a failing validation with Exibir_Mensagens false and confirm that the save stops and no message appears. It should also confirm that the success case still proceeds.

In the validating handler for a TextEdit whose Parent is CALTARIXTextEditNumero, the code calls Convert.ToDouble(objControle.Text) and cancels when the result is <= 0. Convert.ToDouble throws on an empty string or non-numeric text, so an empty box crashes instead of failing validation. I could add a separate check for empty text before the conversion. But double.TryParse with CultureInfo.CurrentCulture covers empty and malformed input in one place, and it keeps the current-culture parsing the comment promises. I will treat a failed parse the same as a value <= 0, which sets e.Cancel and clears myFlag_Sucesso_Validacao.

One caveat: NumberStyles.Any accepts thousands separators and currency symbols. That is probably looser than the old default parse, so I should check that it matches what the numeric control can hold. Tests should cover "", "0", "-2", text that is not a number, and a positive value under a comma-decimal culture.